Loaded external (linked) properties cannot be picked as columns or conditions the way custom properties can, because the list of selectable entries only holds the built-in and custom-property items. Please have every loaded external property appear in that list, named by its external-property parameter.

The collection that builds the selectable entries already has an Add overload for custom property names. That overload creates one CustomInfo per name, with the parameter prefixed "CustomProperty_". External properties are a separate set. They arrive as LoadedExternalPropertyNames, which is grouped by category, each category mapping to its property names. So I'm adding a parallel Add overload that walks each category and each name inside it, then appends a CustomInfo. I build the parameter with ExternalProperties.ToParameter(category.Key, name) instead of hand-assembling a prefix, so the parameter format stays owned by a single place. A null set adds nothing, matching the custom-property overload. An empty category also just yields nothing.

The using for ValleLia.Entities.Primitive is probably unneeded here; it is being dropped in several sibling files as well, so I'll drop it. Callers still need to pass the loaded external names, which is worth checking. A test should cover three things: two categories give one entry per name with ToParameter-built parameters, null adds nothing, and an empty category adds nothing.